The peak-limiting loop at the end of AudioCompressor's processing method is hard to read because its locals are called flag, num and num2. Give them names that say what each value holds, so the limiting logic can be reviewed at a glance. Behaviour must not change.

Today the loop runs after _compressor.Read fills samples. For each of the count samples it reads the compressed value into num. If the value is finite, it clamps it to between -0.8f and 0.8f; if not, it uses 0f. The result goes into num2. The loop ORs into flag whenever num2 differs from num, writes num2 back, and adds its square to energyAfter. After the loop, flag is stored in _peakLimited as 1 or 0. The logic is correct, but the names say nothing about it. A reader has to trace it to learn that flag means "some sample was limited".

I'll rename only the locals: compressed, limited and peakLimited. The clamp bounds, the NaN and infinity handling and the reduction-in-dB formula all stay the same. This is a pure rename, so existing tests should pass unchanged. A test worth pinning down checks that an out-of-range or non-finite sample sets _peakLimited to 1 and that in-range input leaves it at 0.